Several gameplay situations go wrong and nothing guards against them. A roller or bouncing shell that lands with no speed along the ground, as it does when fired straight up, should still come to an end. A blast should damage a tank anywhere inside its final radius, even one it missed early in its growth. A tank on a steep slope should slide downhill. A move whose destination is the tank's own place should finish. A buried computer player whose every enemy scores below zero should still pick the best one. I want each of these to behave and to stay fixed.

The work is in the game code, which I still need to trace case by case. In this test file I only add regression tests that pin each wanted behaviour. They all use `InQuietRound`; two fire shells through `Fire` or `Shot.CreateShot`, and three step the world with `ShotHandler.Update(Step)` or `tank.Update(Step)`. The file already follows that pattern, so the new tests add no new harness.

For rollers and bouncers I fire "Roller", "Cruiser", "Cruball" and "Crazy 8´s" from 20 units above `FlatPatch()` with a velocity of (0, -1, 0). My guess is that the rolling and bouncing code divides by, or normalises, the horizontal speed. With that speed at zero, the shell either gets a NaN position or never decides it has stopped. The test runs up to 9000 steps, because a cruiser can roll on for up to 800 units. It then asserts that the shot list is empty and that the shell's X is not NaN, and it puts the name in the message so a failure says which shell broke.

For the blast I set the tank's hit points to 50 and take its active shield away. I place a "Single Shot" 12 units from the tank's centre and 9 from its hull, and give it a radius of 5. I trigger `Impact(false)` and step until the shot is gone. The comment records the intent: the final radius of 14 should reach the tank, while the radius of 5 from early in the growth would not. Probably the damage is worked out from the radius the blast was last drawn at. `Assert.InRange(tank.HitPoints, 1, 49)` checks that the tank was hurt but not killed. The `finally` block restores the shield and calls `Setup` on the tank, because these tanks are shared with other tests.

For sliding I rewrite a 61 by 61 patch of terrain with `Terrain.UpdateDirtVertx` so that the height rises 2 per row, which is steeper than the slide threshold. I then call `UpdateNormals` one cell wider than the patch, set the tank at height 103, and put it in `Sliding`. After 30 updates it should have moved more than 3 toward lower rows and dropped below 97. In the same test I put the tank in `Moving` with the destination on itself. After two updates it must be `Normal` with no NaN position. A zero-length direction is probably normalised here too. I keep both checks in one test because the second one reuses the slope, and the original position is restored at the end.

For the computer player I build an `Ai` for tank 1 and sink the tank 1000 units so every enemy sits behind steep walls. I call the private `GetTarget` through reflection and read `aggroTable` with the shared `GameFlowTests.Field` helper. The test asserts that every total is below zero, so the setup really is the edge case I mean. It also asserts that the returned target is the key with the highest total. I suspect target selection starts its best score at zero, or somewhere similar, so a table of all-negative totals never wins. Reflection is ugly, but it avoids widening the class's API only for a test.

Two related fixes are covered by tests in other files. One checks that a turn-based round reaches the end-of-round state when one shot leaves no tank alive. The other checks that a starting money of 50000, which is above 32000, reaches the other player whole. Its existing network test now sends 50000 instead of 1234.